The headless player only starts the game and lets frames run. No player acts, so any dialog, choice, tip or tutorial step that waits for a tap stops progress for the whole run. The periodic report also gives only coins, so there is no sign of how deep the run has gone. I want the headless run to play like someone tapping through, to report the current layer and sub-layer next to coins, and to accept a `--debug` argument that turns on the game's debug display.

Right now Program reads `--data`, `--pause` and the seconds argument. It registers the scenes, opens "init" and calls Engine.Step until Time.time reaches the target. Every 30 seconds of game time it prints coins when GlobalData.user exists. Nothing in that loop ever presses a button. So the game probably sits on the first dialog or on a guide step such as GuideUpgrade, and the coins line hides whether the miners are moving down floors at all. I'll handle the input as a second counter, `tap`, starting at 1 second, next to `report`. Each time it is passed I advance it by 1 and call Taps.Tap(), which holds the decisions about what to press. Keeping it in its own class means Program stays a thin driver. One tap per second of game time is slow enough that a dialog gets its frames before the next click. `--debug` sets GlobalConfig.showDebug, and the parser's else branch still takes any other argument as the seconds.

For the report I'll add GlobalData.user.Layer and SubLayer after coins, still inside the null check on the user. Tap() has to cope with the Main UI not existing yet, because it runs during the "init" scene too. A test should start the game, run long enough with taps, and check that Progress gets past the guide steps and that Layer or SubLayer moves beyond the start.